In PathScripts, the waypoint-collecting code uses confusing names: the array of all child transforms is called `paths`, and the loop variable is `paths2`. Both are easy to mix up with the `path` field. The logic is correct, but the names make it hard to read and maintain. The wanted outcome is clearer names with identical behaviour.

Today the gizmo-drawing method in PathScripts fills `path` from `transform.GetComponentsInChildren<Transform>()`. That call includes the object's own transform, so `path` is sized one shorter, and the loop skips the element equal to `transform`. The local array is named `paths`, which sits one letter away from the field `path`. The loop variable `paths2` says nothing about what it holds. That makes `path[j] = paths2` read like a typo. I'll rename the array to `children` and the loop variable to `child`, since they hold child transforms, not paths.

This is a pure rename. The sizing of `children.Length - 1`, the self-exclusion check, the fill order and the counter `j` all stay as they are. The existing comment about the self-transform and hierarchy order still applies. Both names are locals, so no other code refers to them. A check should confirm that `path` still gets the same transforms in the same order, without the parent.